The code that loads the zoom toolbar settings is misleading. The comments on the ZoomBarButtonStyle cases talk about refresh, navigate and zoom buttons, but the values pick how the buttons are displayed. The comments should say what each value means, and the zoom factor read should carry no needless noise, so the next reader is not misled.

The switch on WebObj.ZoomBarButtonStyle checks zoomTSBtnRB1 for 0, zoomTSBtnRB2 for 1 and zoomTSBtnRB3 for 2, and any other value leaves all three unchecked. The comments label these cases "Refresh buttons", "Navigate buttons" and "Zoom button". That reads like a choice of which buttons to show, when the values are a display style. I'm relabelling them "Pictures only", "Text only" and "Pictures and text". The case logic stays as it is, because only the labels are wrong.

Next, dZoomFactor is set with an explicit (double) cast on WebObj.ZoomFactor. The property is probably already a double, or a type that converts to double implicitly, so I'm dropping the cast. I need to confirm that type before I do: if it were decimal, taking the cast out would stop the code compiling. This is cleanup of the same kind as the renames and simplifications going into the other files, so behaviour should not change. A test should pin that each of 0, 1 and 2 checks the matching radio button, that an out-of-range value checks none, and that the stored zoom factor still selects the list item within 0.01.